In MainUIController's message handling, the update-UI and net-changed branches copy bundle values into single-use locals before passing them on. This adds noise to an already nested switch. Pass the values straight through so the handler reads more compactly, with no change in behaviour.

Right now, when the handler gets an update-UI message whose bundle contains "jsondata", it reads "type" and "jsondata" into mType and mJsonData and then calls OprateUpdateUIData with them. The net-changed branch does the same thing: it checks that bundle is non-null and has "netstate", stores the value in mNetState, and calls OprateNetChanged. None of these locals is used anywhere else. They only add lines inside a nested switch. I'll inline the GetValue calls into the call arguments and leave every guard as it is.

Nothing about order or behaviour changes. The Contains checks still run first. In the update branch, "type" is still read before "jsondata", and that order holds because C# evaluates arguments left to right. A missing "type" key behaves exactly as before. A test only needs to confirm that both handlers get the same strings they did before.